Two Bingo UI tests enter room 30 before they test things that do not depend on the room: the info popup with its away button, and the exit-game popup from the back button. They should use room 4 so they can run without the setup room 30 needs and stay reliable.

Both tests call EnterRoom(run, 30) first. One then clicks BingoGameScene/ButtonInfo, waits for PopupGameInfo and clicks its ButtonAway. The other clicks BingoGameScene/ButtonBack and polls for PopupExitGame with RunUntil, up to a limit of 10. Nothing in either test checks anything particular to room 30. The number is only the way in. Room 30 probably needs extra conditions, such as more player progress or an unlock, or it takes longer to load. That dependence can make these tests fail or slow down for reasons that have nothing to do with the popups.

I am changing only the argument, from 30 to 4, in these two tests. I am leaving EnterRoom and the popup checks alone. I will check that room 4 can be reached from a fresh GameRun and that its scene still has ButtonInfo and ButtonBack. The tests should still prove that each popup appears and that the away button closes the info popup, as they do now, just from the lower room.